The in-game mall shows every item in one flat list and ignores its category tabs (ReXiao, QiangHua, JingYan, GongNeng, MiaoYao, BangDing). Clicking a tab should show only that category's goods. That keeps the shop browsable and matches how the server groups items into tabs.

The forge tests' Buy helper presses M and then waits for a MallItem whose mNameLabel matches the item's name. It assumes every good is on screen at once. Once the mall lists only the selected tab, that assumption fails. An item that is not on the default tab, such as the refining stones or the mage artifact 430101, will never appear, and the helper will time out. So Buy first has to wait until the mall has loaded some MallItem. Then it finds which tab holds the typeId and clicks that tab's button under MallUI.

I look up the tab from the server's World.mallTabs with FindIndex and Contains. That way the test follows the real data and needs no hardcoded item-to-tab mapping. The button names sit in a static MallTabs array in the same order, and I expect they need to match the children of MallUI. One edge case: if the typeId is in no tab, FindIndex returns -1 and the indexing throws. That is an acceptable loud failure in a test.

The shop tests need the same step before they reach the VIP potion on MiaoYao. A test should also check that the QiangHua tab shows 一级强化石 and does not show 木剑.